Building the list of special folders fails outright whenever Windows does not define one of them. `Environment.GetFolderPath` returns an empty string for such a folder, for example the x86 folders on a 32-bit system. Wrapping that empty path in a `FileInfo` throws, so the whole list is lost over a single missing folder. Every entry should still appear under its usual label and group, and an undefined folder should simply carry no link. Users on systems without some of these folders should still get the rest of the list, not an error.

Today the repository builds each special-folder entry the same way. It calls `Environment.GetFolderPath` for a `SpecialFolder` value and wraps the result in `new System.IO.FileInfo(tmpPath)`. It then adds a `RepositoryItemSpecialFolders` with a resource label and a group number: 0 for the current user, 1 for shared, 2 for system. The existing comment states the problem itself. `GetFolderPath` returns an empty string for a folder the system does not define, and `FileInfo` throws `ArgumentException` on an empty path. So the code only works if every folder in the list is defined. One undefined folder throws in the middle of the method, and no array is returned at all.

The fix is to stop building a `FileInfo` from an empty path while keeping the entry. I want every constructor call to stay in place with the same label and group, and only the link to become null when the path is empty. A small private static helper does this. It takes the path and returns null when its length is zero, and a `FileInfo` otherwise. I replace every `new System.IO.FileInfo(tmpPath)` in the method with it. The call sites stay one-liners, and the rule lives in one place instead of being repeated fifteen times.

I considered other options. Skipping the `imem.Add` for undefined folders would shift positions and make the list's length depend on the machine. The matching container code that changes alongside this one keeps the entry and adds it without a link, so dropping entries here would make the two disagree. Wrapping each construction in try/catch for `ArgumentException` would also work. But it relies on an exception for a case I can test directly, and it could hide other path problems. A plain length check matches exactly the case the comment names.

The edge cases are narrow. The helper checks `Length == 0`, so it assumes `GetFolderPath` hands back a string and never null. I believe that is its contract, but I would rather not broaden the check without reason. A folder that is defined but missing on disk is unaffected, since `FileInfo` does not touch the disk here, as the existing comment says. The case where the X86 folders resolve to the same paths as their plain counterparts also stays as it is: two entries carrying one path. I also reword the comment above the Desktop entry. It should no longer say each entry needs its folder defined, but that an undefined folder gets no link.

The real risk is downstream. Until now the link could never be null, so the `RepositoryItemSpecialFolders` constructor and whatever reads its link probably assume it is set. That includes opening the folder, showing an icon or tooltip, and possibly `WriteRepositoryItem`. I still need to look at each of these and make them handle a missing link, for example by disabling the entry or skipping it when launching. The container code that builds the same folders needs the identical treatment, and it is being changed in step with this.

A test should pin down the helper's two behaviours. An empty string yields null, and a real path yields a `FileInfo` whose path equals the input. For the list as a whole, it should check that the item count and the order of labels and groups do not depend on which folders are defined. It should also check that building the list no longer throws when a folder resolves to an empty path. If `GetFolderPath` cannot be faked, the test should at least cover the helper directly and confirm that the list builds on the test machine with a non-null link for every folder that resolves to a path.